The test suite only checks the data set behind the main window. Nothing covers the window itself. Nothing checks clicking Connect, which opens a modal dialog, and nothing checks the error page that offers to create a missing database or tables. Tests for these paths are wanted, so that changes to the connect and page-switching behaviour get caught.

Today the Crm helper class can show a MainForm, or return one connected as after Connect by running scriptTables and calling OpenTables. It cannot drive the real Connect button, because tbConnect_Click opens a modal ConnectForm and the test thread would block. I'll add Crm.Connect, which runs that handler through Ui.Modal and presses the dialog's AcceptButton once the dialog is up. It returns the dialog, so a test can check its type.

DataSetTests builds its own Db and MainForm and disposes both. The new MainFormTests and ErrorPageTests need the same setup. For ErrorPageTests the window is only shown, not connected, so it can reach the error page. Rather than copy that three times, I'll pull it into an abstract WindowTest. It takes a flag for with or without tables, gives access to the form's private "connection" field, and disposes the form before the database. DataSetTests then derives from it. Tests should show that Connect reaches the ConnectForm and opens the tables, and that the create-missing paths leave six tables behind.